A level's best completion time is not kept. A later, slower run can replace a faster saved time. The best time should persist across runs, so players see their real record. Returning an object to the pool should also work without giving a delay.

When a level ends, GameCenter reads the stored best time for "Leve{n}_MaxTime" with PlayerPrefs.GetInt and a default of 10000000. It then compares that with the parsed float from UI_CompleteTime and passes the smaller value to DataSave.SaveScore. SaveScore is given a float, so it probably stores the time with SetFloat, though I still need to confirm that. If it does, the int lookup likely never finds the saved float and falls back to the huge default. The current run then always counts as the best, and a slow run overwrites a fast one. Reading the value with GetFloat, using the same default, fixes the comparison at the source. It also removes the need for the local to be an int at all. A test should finish a level twice, with a slower time the second time, and check that the faster time survives.

PutObject takes a delay t that every caller has to pass. Giving t a default of 0 lets callers return an object immediately, for example the scene and clip-event harness, without spelling out the delay. Existing callers that pass a value keep their behaviour.